Simulating a click on a UI object is written out twice: once in the "click" console command and again in the client's Click helper. Both fire the object's EventTrigger pointer-down and then pointer-up entries. Any fix or change has to be made in both places. There should be one shared way to click a GameObject that both callers use, so their behaviour cannot drift apart.

Right now the "click" case in the Program command dispatcher gets the EventTrigger on the found object. For PointerDown and then PointerUp, it snapshots the matching entries with ToList and invokes each callback with a fresh BaseEventData. Client.Click(string name) repeats the same loops on Find(name). The two copies are identical in effect but are written separately, so one could change without the other. I plan to pull the loop into a public static Click(GameObject) on Program. I'm putting it there, not on Client, because the command handler already lives there and Client can call into Program. Taking a GameObject rather than a name keeps lookup separate, since each caller resolves names with its own Find.

Client then no longer needs UnityEngine.EventSystems, so that using goes away. Behaviour must stay the same. Down fires before up. The ToList snapshot stays, so callbacks that edit the trigger list don't break iteration. An object with no EventTrigger still throws, and the command path reports that through its existing catch. A test should click an object whose trigger records event order and check that both paths produce down followed by up.